The summary comment describing the assetregisteredit_aspx page class sits in the wrong place. It explains what the class inherits and why it implements IRequiresSessionState, but it is attached to the first member below the class. It should document the class itself, so tooling and readers pick it up there.

Right now the XML summary about inheriting the code-behind class and about IRequiresSessionState giving read and write access to session state sits inside the class body. That puts it directly above __BuildControl__control488, which carries a DebuggerNonUserCodeAttribute. IntelliSense and generated docs therefore attach the class-level description to that private method, and the class gets no summary at all. The same misplacement exists in the other partial definition of assetregisteredit_aspx, where the comment lands on the __initialized field. Both need the same fix.

I'm moving the block above the class declaration instead of rewording it, because the text is already correct for the class. In the other partial the comment must go above CompilerGlobalScopeAttribute so the attribute stays between the summary and the class. Nothing changes at runtime. A check only needs to confirm that the doc output attributes the summary to assetregisteredit_aspx, and that the method and field no longer carry it.